A finishing coroutine in one popup assumes it runs in the Cure level. It reaches for CurePageManager.Instance to play the full-screen sparkle and to report Tool5 complete. When the popup is used elsewhere, such as the DiningRoom level, there is no Cure manager, so it breaks. It should sparkle and close cleanly in any level.

Right now `Finish()` positions and plays `CurePageManager.Instance.quanpingsmallParticle`. After `Close()`, it calls `CurePageManager.Instance.viewController.OnTool5Complete()` from the close listener. Other popups are being moved over to the DiningRoom level, and `DiningRoomPageManager` derives from `GamePageManager`. In a level without a Cure manager, `CurePageManager.Instance` is probably null, so the particle access throws before the sound and close ever run.

The particle looks generic. I'll take it from `GamePageManager.gamePageInstance`, which presumably points at whichever page manager is active, and `quanpingsmallParticle` is probably declared on the base class. That still needs a look. The Tool5 callback is Cure-specific and its `viewController` type differs, so I'll guard it with a check on `CurePageManager.Instance` instead of trying to generalize it. I also need to confirm that `gamePageInstance` is set before this runs.

A test should cover two cases. With no Cure manager, the popup plays the particle, closes, and removes the block layer without an exception. Inside Cure, `OnTool5Complete` still fires.